The comments in the kerb code under LandscapeSuite.Core.Kerbs are full of references to planning papers and tickets, such as FLOOR sections, OD numbers, TC and KDES codes, SIZ-02, PAINT-04 and bare #-numbers. Readers who don't have those documents can't follow them, and they date quickly. The comments should describe what the code does in their own words and carry none of these references.

In KerbUnits the class comment ends by citing FLOOR §14.1 and DECISIONS. The LenWords comment ends with SIZ-02, and PaintColour's comment cites Unit 3 PAINT-04 / KC-PAINT-04. The same kind of tags appear across the other kerb files: KerbVals' field constants and its Num comment, and KerbShapeSide's class comment, MeetMm and SignedArea. Each comment already says what the code means without its tag, so the fix is to drop the tag and keep the plain explanation. I am not rewording or deleting whole comments.

Where a reference sits mid-sentence, the surrounding prose needs a small repair. KerbShapeSide's MeetMm comment, for example, becomes "…one way round, a shape: the wander of a traced line". Some comments in KerbVals, like the one on PieceParse, need a capital letter once the tag in front is gone. No code, constant value or string changes. Nothing here affects behaviour, so there is nothing new for a test to pin down. The existing tests should still pass unchanged, and a grep for FLOOR, OD- and similar tags across the namespace would confirm nothing is left.